The main menu loses track of the player's garage. A car bought in one session comes back locked after the game restarts, because the unlocked-car list is rebuilt on every run with only the first bus unlocked. The car preview always opens on car 0 rather than the selected car. Leaving a part menu with Escape keeps the part the player was only browsing on show, along with its price. Purchases and choices should survive a restart and be shown correctly, and Escape should undo a preview, not keep it.

Today `PlayerPreferences` rebuilds `unlockedCars` on each load as a fresh array with only index 0 set. `SavePreferences` writes score, selected car and the part arrays, and its summary says plainly that `unlockedCars` is not saved. So a bought car survives only for one session. On restart the player has paid for a bus they no longer own, and the paint saved for it is attached to a car they cannot select. In the menu, `CarInMainMenu.Start` hard-codes `currenCar = 0`, so the preview ignores `selectedCar`. When Escape backs out of a menu, `CameraManager` only calls `MainMenuManager.instance.Back()`. Whatever spoiler or car the player stepped to with Next stays shown, and so does the price `ItemSelector` holds.

The fix is to persist `unlockedCars` the same way the part arrays already are. `SavePreferences` writes it with `PlayerPrefsX.SetBoolArray`, and the load reads it with `GetBoolArray` at `numberOfCars` length. Car 0 is still forced true afterward, so old saves with no stored array keep the default bus. `Start` initialises the preview from `PlayerPreferences.selectedCar`. In the Escape branch I reset the cars and the price before `Back()`, calling `ResetAllCars`, `Reset` and `ItemSelector.ResetPrice`. That way the keyboard path matches what the on-screen back buttons probably already do. That should be checked, rather than writing a separate undo for each menu.

Edge cases to think about: a stored array shorter than `numberOfCars` if cars are ever added. Probably `GetBoolArray` with a length pads it, but that needs a look. There is also the first Escape from the spoiler menu: `currentId` should still land on 2. The quit-on-repeated-Escape behaviour must be unchanged.

In the menu tests I want three things pinned down. First, with spoiler 0 selected and stored as not bought, stepping to the next spoiler and pressing Escape leaves `Spoiler0` active and `ItemSelector.price` at 0. Second, after unlocking and selecting car 2, the menu preview's `currenCar` is 2. Third, the restart test seeds 1500 coins, buys car 1 and paints it, then restarts. It expects car 1's paint to still be 1 and its price to show as 0 when browsed back to. It also expects the race to start with `playerTransform` on Bus1. Other test files need setup changes so their state stays isolated now that unlocks persist.